The message-processing code in the DaltaRix namespace no longer builds against the current shared ZALDETIA libraries. Several quote status values, the background-process enum, the quote error enum, the Centerpoint view type, and the out/ref form of the background-process lookup have all been renamed or changed there. This file still uses the old names. The file needs to compile again against those libraries while keeping its behaviour exactly as it is today: status-change messages, stale-message handling, skipping quotes that have a background process running, and retrying errored quotes must all work as before.

This file dispatches incoming messages by name. "certifypending", "bookingpending" and "orderpending" each call ProcessQuoteChangeStatus with a QuoteStatus member. Further down, a booking update is applied only when GetQuoteStatus returns the booking-pending status, and a certify-related update is applied only for the certify-pending, OrderReview or UnCertifyPending statuses. Any other status makes the message stale, and it is deleted without being shown. One path calls GetQuoteBackgroundProcess and compares the result to the "no process" member of QueueBackgroundProcess. If a process is running, it sets MessageSkipped and returns false, so the message is kept and processed later. RetryErroredQuotes loads the default Centerpoint view, filters out quotes whose error flag is "none", clears their errors and marks them SaveOnLocalServer.

The problem is that the shared enums and signatures changed underneath this code. The member names it uses now live under new names: PendingCertification, PendingBooked and PendingOrder for the three status values, QueueBackgroundProcess.None, QuoteErrors.None, and CenterpointViewTypes.ProjectGrid. GetQuoteBackgroundProcess now takes its two trailing parameters as out rather than ref. The other files being adapted show the same kind of shift. There, GetQuoteBackgroundProcess and LockQuoteOrContinueLock take out arguments, ReturnCodes.OperationCanceled is now Canceled, and QuoteStatus.Template is now QuoteTemplate. Elsewhere some calls change the other way, from out to ref, so I can't just swap them all in bulk. Each call has to match its real signature.

I'm treating this as a one-for-one rename. OrderReview and UnCertifyPending keep their names, so those case labels stay. The mapping I'm relying on is that PendingBooked means what BookingPending meant, and the same for the other renamed members. That is what keeps the stale-message logic and the status transitions working. I'd like to confirm in the enum definitions that the underlying values didn't also change, because something persisted or compared numerically could notice.

Switching to out for gProcessID and OpenTransactionCount is fine for the caller. Both variables are only read after the call, and out doesn't need them to be initialized first. I still need to check that their declared types match the new parameter types. I'm also fully qualifying CommonLibrary references as ZALDETIA.CommonLibrary. Inside WeltaRia.DaltaRix, the short name CommonLibrary probably doesn't resolve reliably any more, or is ambiguous. The other file does the same for ZALDETIA.User.clsUser. The explicit prefix removes that doubt without adding using aliases.

Some nearby comments still mention BookingPending and QuoteErrorNone. They describe intent rather than code, so they don't block the build, but they're worth a look so they don't mislead. Apart from this file, every other user of these enums and of GetQuoteBackgroundProcess in the project needs the same treatment. The files changing alongside this one show that work is underway, but I should search for any leftover references. I also need to check that CenterpointViewTypes.ProjectGrid returns the same default view that the old Project value did. Otherwise RetryErroredQuotes could load a different set of display fields.

Tests should pin down the following. Each of the three status messages calls ProcessQuoteChangeStatus with the matching renamed status. A booking update is applied only while the quote is PendingBooked, and is otherwise deleted as stale. A certify update is applied for PendingCertification, OrderReview and UnCertifyPending, and nothing else. A quote with any background process other than None leaves the message skipped and unprocessed. RetryErroredQuotes picks up only quotes whose error is not QuoteErrors.None, and marks them SaveOnLocalServer after clearing the error.